Two problems on the material-order-against-requirement form. When the form loads, the material combo box is filled but no material is preselected, and the database reader that filled it can stay open, so later queries on the same connection may fail. Also, the category value stored with each material-setting row (`categery`) is picked up by column position, so it is only correct while the table layout happens to line up. The combo should default to the last material listed, and each total row should reliably get its category from the `materialsetting` or `materialsetting2` table, whichever is in use.

When the combo loads, the loop adds every name from `myreader` to `cmbmaterial` and its autocomplete source. The code then calls `myreader.GetString(0)`, but the loop has already used up the reader, so there is no current row and the call throws. The empty `Catch` hides the error, and `myreader.Close()` is skipped because it comes after the throw. The reader stays open on the connection and nothing is preselected. I will close the reader first and then set the text from the items already in the combo, taking the last one, which matches the name the old code meant to read. If the query returns no rows, `Items(Count - 1)` still throws, but the empty `Catch` absorbs it and the reader is already closed, so that case only leaves the combo blank.

In the listing code, `m_list1.Add(myreader.GetValue(11))` takes the category by position from a `select *`. Later each total row takes its `m_value` from `m_list1` by position. The four query strings are the colour match and the no-colour fallback, each for `materialsetting2` and `materialsetting`. I will append `categery` to all four after the `*`, so the category sits at index 11 whenever `*` returns 11 columns. Reading the column by name would be sturdier. However, this function and the `add_listdata` readers all index by position (2, 3, 4, 7, 8, 9, 10), so I am keeping that pattern for now.

The save in the setting form is moving to an insert with no column list, which depends on both tables having the same column order and count. That needs a check against the real schema of both tables, together with whether `categery` still falls within `*`. Tests should cover:
- Opening the form leaves `cmbmaterial` showing the last material, and later queries still run.
- For both radio-button choices, and for both the colour and fallback paths, each total row gets the `categery` value from the matching setting row.